Offline, joining from the login screen at the tutorial's end goes nowhere: the player never reaches his headquarters map. The play-through has been patching the name in by hand. After a restart the joined name should come back, his map should read his achievements without errors, and a won attack's score should be written under his name. The flow test should check all three.

Until now the flow test's expected path runs Login, then Splash, with no CreationMap in between. That matches what the removed play-through comment said: offline, NetworkWrapperOffline's FinalizeAccount never answers, so the join leads nowhere. The play-through then wrote OfflineVersion.UserName and Hash itself, which means no test ever checked that offline joining keeps the name. The play-through is moving to a shared Join routine that presses the join button and no longer patches the name. So the flow test has to expect the offline join to reach CreationMap directly after Login. After the restart, the returning player's map is now expected straight before LevelAttack, without the Loading step that used to sit between them.

I am tightening the end of the test with three checks. The first is that OfflineVersion.UserName starts with "Recruit", because that is the prefix the play-through types. The second is that no engine error mentions SuccesManager.ReadDescription, since the map reads achievements once the player has a name. The third is that scores.txt under Application.persistentDataPath starts with the user name followed by "/-/", so the won attack's score is stored under his name. These checks need System.IO. How the offline wrapper gets the join answered and keeps the name across the restart belongs in the other files and still needs a look. The existing GameHistories assertion stays as it is.